Several combatant bugs show up together. A card id in a combatant's config that doesn't resolve to a card causes an exception while loading instead of being skipped. When a card in play goes back to the hand, every copy of that card is pulled from the deck instead of just the one it put there, so decks with duplicates shrink. Instantiating a null prefab logs an error and then crashes anyway. Limit-break cards count as disabled when checking whether to redraw the hand. Max-health modifiers ignore their percentage part. All of these should behave correctly.

Loading the config calls GetResource<Card>(cardPrefabId).gameObject. When the lookup returns null, the .gameObject access throws before the existing null check on cardPrefab is reached, so that check never does anything. I'll store the Card first and take gameObject only if it isn't null. A bad id then gets skipped by the check that is already there. The card-instantiation path has a similar problem: it logs "has a null card in their card list" and then goes on to GameObject.Instantiate(prefab). Returning null right after the log makes the error non-fatal. Callers of that method probably need a look to confirm they handle a null result.

When the card in play returns to the hand, the code walks _Deck backwards and removes every entry equal to CardInPlay.Prefab. The comment says playing the card put one copy of its prefab back, so only that one copy should come out. If the deck holds other legitimate copies of the same card, they are lost each time. I'll break after the first match found from the end, so only the last matching entry is removed. I'll update the comment to say that too. A test should use a deck with two copies of one card and confirm exactly one is removed.

In the hand-disable check, num_cards_disabled counts any card with an active DisableCard effect, limit breaks included. num_cards_can_be_disabled excludes them, going by the existing comment. A disabled limit break can therefore push the first count to meet the second and force a redraw while some regular cards are still enabled. I'll add !cards[c].LimitBreak to the disabled condition so both counts cover the same set. I'll also rewrite the comment, which currently describes the mismatch as intended. A test: one disabled limit break, one enabled normal card, one disabled normal card, and no redraw should happen.

For max health, only GetDirectedAmount is summed. I'll also sum GetDirectedPercent. Once the HealthComponent is available, I'll add round(MaxHealth * percent * 0.01) to the flat offset, and only when the percent is non-zero. One open question is whether MaxHealth already includes the current MaxHealthOffset. If it does, repeated recalculation would compound the percentage, so I need to check that before relying on it. A test should cover a +50% modifier on a known base health.